Several files spell out types with the full SELSAVIO namespace prefix even where the namespace is already imported, while others use I18N without a matching alias. The wanted outcome is consistent, shorter references that resolve through the file's using directives, so the code reads uniformly and these references no longer depend on the long prefix.

In this mediator, the two NetIndicatorVO setups, one before OnGetActivityList and one before OnGetActivityInfo, assign vo.POS and nivo.POS from SELSAVIO.INDICATOR_POS.DIALOG, spelling out the namespace in full. Other files in the same cleanup do the same thing: SELSAVIO.MapProxy in Chrome and SELSAVIO.GKContentMediator as a base class. Those references can be shortened to the bare type name because the namespace is imported. I am probably relying on a using SELSAVIO at the top of this file, and I still need to check that it is there before dropping the prefix.

I am leaving the SELSAVIO.I18N.I18n.T call in SetTitle as it is. It is a separate reference and not one I am touching here. Most of the other files gain an I18N alias for SELSAVIO.I18N, and one gains an MVC alias for SELSAVIO.MVC.

Nothing changes at runtime. The check is that the project builds and that INDICATOR_POS resolves to the same enum as before, with no ambiguity from another namespace.